When a player cancels an update mid-download, the updater must stop at once. It should not retry the cancelled request as if it were a network failure, and it should not leave a partial or temporary file in the game folder. Only the folder's marker file should remain.

The updater retries failed downloads, and it gives back the bytes of a failed try in the progress report. The neighbouring test already asserts that BytesFeitos stays between 0 and BytesTotal. The risk is that a cancellation surfaces as an OperationCanceledException or a TaskCanceledException and the retry loop catches it like any other failure. It would then ask the server again, and the half-written file could be left behind. I need to check that the retry path rethrows when the caller's token is cancelled, and that the cleanup for the partial file still runs on that path. The ClienteApi tests already separate a timeout from a cancelled token, so the same distinction should apply here.

For the test, I cancel the token from inside the fake server's responder during the first request. Verificar runs with no token, and then Aplicar runs with the token. The test should pin down three things. Aplicar throws an OperationCanceledException of some kind. The server gets exactly one request, so there is no retry. ListarArquivos on the folder returns only the PastaJogo.Marca path, so nothing else is left on disk.